Placing the audit trail component in an application records nothing today. Operator actions and changes to tags flagged for auditing never reach the audit database, so the viewer and the export stay empty. Including the audit trail should be enough to start recording these with time and user.

The AuditTrail component today only holds configuration: the database file name, the maximum size and the cyclic-logging flag. Nothing registers a service that callers such as GlobalsBase.AuditTrailService, or the viewer, can resolve. Nothing subscribes to the application's tags either, so a change to a tag flagged for the audit trail leaves no trace. I am adding a constructor to AuditTrail that creates an AuditTrailService tied to this instance. It registers that service in ServiceContainerCF under IAuditTrailService and hands it ApplicationTags.GetGlobalDataItems() so it can watch the flagged tags.

Doing this in the constructor means no generated startup code has to remember a separate registration call. The service reads the database file name and settings back through its AuditTrail reference, so later property assignments still take effect. I probably need to check what AddService does if the component is built twice. Tests should pin down four things: a logged action shows in the viewer, export writes the rows, a flagged tag records its before and after values, and an unflagged tag records nothing.